When a table is created from an entity class that marks several properties for indexing, only one index ends up in the generated SQL: each indexed property replaces the previous statement, so only the last one survives. Every declared index should be created along with the table, so that lookups on all the marked columns are indexed as intended.

Right now the loop over `indexList` assigns `indexSyntax` fresh on every pass. Only the last index statement survives, even though the log line is written once per index. The table statement is built from `format`, which has placeholders only for the table name and the column list, so the index text has no place in the generated SQL. I want to concatenate each `create index ... on tableName(...)` with a trailing semicolon into `indexSyntax`. I also want to add a third placeholder after a semicolon in both the MSSQL and the `CREATE TABLE IF NOT EXISTS` formats, so one batch creates the table and then its indexes.

The `string.Format` call that consumes `format` still needs a look. It must pass `indexSyntax` as the third argument. Any place that runs the index text separately should go, or indexes would be created twice. With no indexed properties `indexSyntax` stays empty, leaving only a trailing semicolon, which should be harmless. One thing I need to check is that the existence guard covers only the table. When the table already exists, the appended index statements still run and could fail on duplicate names. A test should create a fresh table from an entity with two indexed properties, then assert that both indexes exist.